Deleting an indicator from a chart does nothing today, because the chart engine only deletes drawn primitives. Deleting an indicator should remove it from the chart's indicators, together with its series. Any panel it leaves empty, such as RSI's own panel, should also go. The chart's owner must be able to decline the removal.

Right now DeleteObject(object, bool) returns false for anything that isn't an IAcPrimitive, so an indicator, which is an IAcAggregatedSeries, can never be deleted this way. The engine doesn't own the indicator list. That list probably lives on the chart control (AllIndicators), so the engine can't just drop the indicator itself. I'll give the owner the decision through OnAggregateRemoving, with an out flag. If nobody answers, or the answer is no, DeleteObject returns false and changes nothing. The confirmation prompt still runs first for both kinds of object.

Once the owner agrees, I walk aggregate.GetAllSeries(). Each id still present in Series gets removed through its axis with RemoveSeries(series, true). Ids that are already gone get skipped. Then RemoveEmptyPanels drops panels such as RSI's. I clear SelectedObject if it was the indicator, and invalidate. The chart side still needs a look so that it handles the event and removes the indicator. A test should add RSI, delete it without confirmation, and check three things: the indicator leaves AllIndicators, none of its series ids remain, and the panel count returns to what it was.